On the seized-money return form, if saving fails (for example, the server is busy) and the user clicks 确认 again, the form wrongly says the money is not in the 已进场 state. A retry after a failed save should go through as normal.

For a new operation (the 涉案财物操作 row is still Added), the click handler requires the money row's 状态 to be 已进场. It reads the current value. The save path probably sets 状态 in memory before sending it to the server, and a failed save does not put it back. So the second click sees the changed value and rejects a return that is still valid. The sibling forms for vehicles, certificates and retrievals have the same check and need the same fix, as do the gates on 操作状态.

I'll compare against the row's Original version, which holds the state as loaded. This is simpler and less fragile than trying to undo the in-memory edits after each failure, and it matches how the other forms are being changed. The money row is loaded from the database, not added, so it should have an Original version. A test should make the server refuse the insert, click 确认 and see the save error, then let inserts through, click again, and check that the state-error message does not appear.